The median filter calls in the thumbnail picture editor report progress through a callback borrowed from the comment-info code rather than the editor itself. Progress while filtering should be handled by this form, so the editor's own progress display is the one that gets updated.

Both places in frmThumbNailPicEdit that call cDrawPicture.MedianFilter, one with a trim rectangle that may be emptied by SetRectEmpty and one that always empties it, pass AddressOf CommentInfo.ProgressCount as the progress callback. That ties this form's filtering to another class's handler, so progress updates probably go to state that this form does not own, and the form's progress panel, which the zero-result path hides, may not reflect the work. I want the callback to resolve to a ProgressCount on this form, since this is a Partial Friend Class and the handler can sit beside the panel it drives.

I point both call sites at the local ProgressCount and leave the arguments and error handling alone. If intError is 0, the copy is still deleted and hBitmap stays unchanged. I still need to check that a ProgressCount with a signature matching the delegate MedianFilter expects exists or gets added to the form. I also need to check whether CommentInfo.ProgressCount has other callers. A test should run a median filter from the editor and confirm the form's progress updates through the run and that a failed filter still hides the panel.